The Thunder chain logic is hard to follow because of its local names. A flag called justContinue records whether the struck target stands inside a cleric aura. A flag called cont marks a candidate that sits in the aura that was damaged. The loop over colliders also casts coll to Collider2D on every access, even though it already is one. I want these names to say what they mean and the redundant casts gone, with no change in behaviour. This is part of a wider readability cleanup across the weapon scripts, and it matters because this aura and chain logic is easy to misread when someone edits it.

Today the method does this. After counting thundersLeft, it looks for cleric auras. If the starting target is inside one, it may record that aura as damagedAura, sets justContinue to true and breaks out of the loop. That flag then does two things. It skips the splash-radius overlap when ThunderMaxTargets is above 1. It skips electifying the initial guy. Later, in the chain loop, a second flag called cont is set when a candidate collider's position overlaps the PolygonCollider2D of the aura that was damaged, and the candidate is then skipped. Neither name says any of this. "justContinue" reads like loop control, but it really means "the target is in an aura". "cont" hides the fact that it matches only damagedAura, not any aura.

My plan is to rename justContinue to targetInAura and cont to inDamagedAura. I keep every condition the same: the negations at both use sites stay negations, and the break and continue paths do not move. I considered turning the aura checks into small helper methods instead. I am not doing that here, because the goal is a rename-only pass that keeps the control flow easy to compare line by line. Extracting helpers would also mean passing auras, damagedAura and positions around.

The casts are the other cleanup. The loop already assigns coll = coll2 with a Collider2D type, so every (coll as Collider2D) is a no-op. I drop those casts in the rider-selection branch for Mantis, Spider and Wasp, and in both t assignments. The rider check keeps its exact shape: the name, Spider or Wasp test, and then GetWaspRider on the Guy component. I am not touching the null-handling question, where GetComponent<Guy>() could be missing on those objects. It behaves exactly as before, and changing it would be a behaviour change.

The edge case to keep an eye on is scope. There are two aura loops. The first one breaks on the first aura that contains the target. The second one requires damagedAura == aura. The second check also tests coll.transform.position, not t's position, even when t is the rider. I keep that as it is and only rename. The same cast removal probably applies in ThunderMine's collision handling, and the other small renames belong to the same readability sweep. Whether any other scripts still carry the redundant pattern needs a look.

As for testing, there is nothing new to pin down beyond equivalence. A play-mode check should confirm a few things. A target inside a cleric aura still gets no splash and is not electified. Chain candidates inside the damaged aura are still skipped. Candidates in other auras can still be chained to. A wasp, spider or mantis with a rider still redirects the chain to the rider. If the project compiles and these behaviours hold, the change is done.